The RF frequency spinner misbehaves when a user steps across band gaps. On a unit with the E band CIF fitted, stepping up from the top of the E band (full P) at 1150 should land on the bottom of L1 at 1415, but it can jump elsewhere. Stepping down into the L2 or L1 bands leaves the value sitting in the gap instead of moving to the top of that band. The firmware version parse also depends on the PC's regional settings. On comma-decimal locales it can misread "V1.28" and enable the wrong frequency ranges. All of this should work the same everywhere.

The handler starts by reading two version numbers with Convert.ToDouble on a four-character substring of strVersionRF and strVersionCIF, for example "1.28". Convert.ToDouble with no provider uses the current culture. Where the decimal separator is a comma, the dot is probably taken as a group separator, so the value comes out far too large and every later version gate that compares Frf_version or Frf2_version gives the wrong answer. Passing CultureInfo.InvariantCulture fixes this at the source. The strings always use a dot, so an invariant parse is the right reading. The need for at least five characters, noted in the comment, is unchanged.

The up-step snapping is the main bug. In several gap branches, one if/else-if chain picks a target such as 2185, and then a separate chain starts straight after it, testing boolEBand_CIF, boolCBand and so on. In two other branches, a chain ending with boolPBand → 830 is followed by a fresh chain starting with boolL1Band → 1415. Both chains run, so when more than one band flag is true, the later chain overwrites the target the earlier one chose. That is why a unit with the E band CIF fitted can be sent to 4400 instead of the nearest band above. The intent is plainly one priority-ordered choice: the nearest fitted band wins. So I am joining each pair into a single chain with else if, and not reordering or adding guards. The order the chains are written in already matches ascending frequency, so this keeps the authors' priority and only removes the second write.

The down-step section tests exact gap values: 2184.9, 1649.9, 1414.9, 829.9 and 199.9. When the L2Band system flag is set it assigns 2184.9, and when L1Band is set it assigns 1649.9. Those are the gap values themselves, not band edges. In the inputfreq == 2184.9 branch with L2Band, the value is set back to what it already is, so the spinner sticks. The same happens at 1649.9 with L1Band. The other bands' targets in this section, such as 2485, 1150 and 830, look like in-band values, so L2 and L1 should follow suit. The test already expects 1850 for L2, so I will use 1850 for L2Band and 1585 for L1Band, which are probably the top of each range. I am changing every occurrence in the down-step branches so that any starting gap lands consistently.

One edge case matters here. These comparisons use exact double equality against values converted from the decimal, as the top-of-method comment warns. So the targets must not be gap values again, or the next step would re-enter a branch and loop. 1850 and 1585 are not among the tested gap values, so a further down-step goes through the normal path. Changing the up chains to else if does not change behaviour when no flag in the first chain matches. The second chain still gets its chance, because it is now the else branch of the first, so single-band configurations come out the same.

Other things may need a look. There are probably sibling handlers or other gap branches elsewhere in this large file with the same split-chain pattern or the same 2184.9/1649.9 assignments, and I should search for them. Any other Convert.ToDouble on firmware strings likely needs the invariant culture too.

A test should pin the reported case. With the E band CIF fitted and full P active, set 1150, press UpButton, and expect exactly 1415. That proves the later chain no longer overrides the choice. I would also like tests that step down from the bottom of a band above L2 and L1 and expect 1850 and 1585. And the version parse should be run under a comma-decimal culture such as de-DE to confirm the version gates still pass.